The character detail screen shows a character's stats and skin list, but there is no way to buy anything from it. A player who opens a character they don't own, or picks a skin they don't have, has to leave the screen and find the product in the shop. The detail screen should offer a purchase button. It should buy the character if the player lacks it, and otherwise the selected unowned skin. The button should be hidden when there is nothing to buy. After a purchase the screen should refresh to show the new ownership. Buying where the player is already looking saves needless navigation.

Today AcUIL_CharacterDetail wires up the stat view, the skin list and the share panel with its Button_Boast, and nothing else. UpdateUI fills the skin list from the product manager's skin list, filtered by character class, but ownership never turns into a way to buy. I'll hook a Button_Purchase in the scene, start it hidden, and set it active in UpdateUI whenever a purchasable product exists.

Choosing the product needs one rule with two branches. If the selected character is missing, or its purchase type is neither PURCHASED nor FREE, the product is that character, looked up by gem price first and then by gold. Otherwise it is the skin the player selected and does not own. If there is none, the result is null and the button stays hidden. To support this, the skin component gets a purchase-skin field. SetData resets it to 0, and SelectCharacterSkin sets it after checking ownership in p_characterSkins. Clicking the button opens the existing purchase popup with that product. The callback refreshes products, re-requests the skin list, then re-requests characters so the button state is recomputed. I'm reusing the shared popup rather than building a new flow, so pricing and confirmation stay consistent.

The existing test gets extended. Give the player 1300 gems. After the promotion popup is confirmed, an owned character with its entry skin must show no purchase button. Selecting the second skin shows the button with a price of 800. Buying it and dismissing the message box hides the button again, and skin 1002 must appear in the player's skins. Then go home, open an unowned character, and buy it. Gems should end at exactly 0 and the character count should go up by one. Together these check both branches, the gem-first ordering, and the refresh after purchase.